Custom field listings, and the lookups that return a single custom field, break when a record has no resource labels. Today a missing or empty label value causes a failure instead of a result. Such records should still appear, with blank type or label text, so the filtered list and the single-record views keep working for every tenant's data.

In three places the code maps custom field entities into DTOs and always passes the stored labels to TranslateResourceLabels. One is the filterable list that builds TypeText and then applies a text filter on it. The other two are queries that build ResourceLabels alongside Id, CustomType and TenantId. When ResourceLabels is null or empty, the translation helper probably fails, either by throwing while it parses the string or by returning something unusable. That breaks the whole query instead of the one row. I'll guard each call site and return string.Empty when the labels are null or empty, since that is what an untranslated blank label should look like. I could harden TranslateResourceLabels itself instead, but the call-site check keeps these projections independent of the helper and works without studying its other callers. It is still worth checking whether that helper needs the same fix elsewhere.

Because TypeText becomes an empty string for rows without labels, the WhereIf filter over TypeText gets a non-null value for them. Tests should cover null and empty labels in the list, with and without a filter, and in both single-record mappings, plus a normal label to confirm it still translates.